The CS2 optimizer still carries the old product name, BelvaTia. The cfg it writes is called belvatia_cs2 and the launch line gets "+exec belvatia_cs2". Both should use the new name, SymeBex.

There is also a rewrite problem. Applying the CS2 plan again, when every marked cfg item is already in effect, still rewrites the cfg file. The backup then ends up holding the optimizer's own cfg instead of the user's original state.

The cfg should be written only when a marked item is actually missing. If nothing is missing, the existing cfg should stay as it is, and undo should still be able to remove it.

Today `TextoCfg` gathers every "cfg" item that is either selected or already OK (`JaOk`). It returns null only when that list is empty. So once the cfg exists and the launch line already has the exec, a second apply still produces text. The caller then probably rewrites the file and takes a backup of what it replaces. That backup is our own cfg, so undo would restore the cfg instead of leaving a clean state.

The fix is to gate the whole result on a different condition: is there any cfg item that is selected and not yet OK? If there is none, return null. If there is one, keep building the content the same way, including the items that are already OK. Otherwise the rewritten file would lose commands that were in effect.

I do not want to simply filter out the `JaOk` items from the list. That would write a partial cfg and drop settings that were already applied. The doc comment should say that null now means "nothing marked is missing", and that the cfg already on disk stays and is still removed by undo.

The rename is mechanical. The `NomeCfg` constant becomes "symebex_cs2", `ExecCfg` follows from it, and the `TransformarLaunch` summary needs the new name too. The tests that compare launch lines and VDF content need the new name as well, and the user-facing strings elsewhere say SymeBex.

A test should pin both states. On a fresh launch line, the plan yields text containing "fps_max 0". After that file is written and the launch line carries "+exec symebex_cs2", a plan built again from it yields null.